In segmented Y-axes mode, a legend box whose stored segment index lies outside the current segment list is passed through unchanged. This can break layout code that uses that index. The index should be clamped: any out-of-range segment index should fall back to segment 0, the same way stacked layouts already handle it.

GetSegmentIndex always returns 0 for layered layouts. For stacked layouts it falls back to 0 when the stored index is outside the Y axis list. The segmented branch is the odd one out: it returns legendBox.m_iSegmentIndex with no check. If a user sets a negative index, or removes segments after assigning the legend box, the caller gets an index beyond m_view.m_axisLayout.m_listYAxisSegments. Callers probably use that index to look up segment bounds, so a bad value probably leads to an exception or misplaced legends.

I'll match the stacked branch. The index is returned only when it satisfies 0 <= index < m_listYAxisSegments.Count, and otherwise the code reaches the shared return 0. Clamping to the last segment is an option, but falling back to 0 is consistent with the other branch, though not with the documented behaviour, so I'll also update the summary comment. A test should cover a negative index, an index equal to Count, and a valid index, which must be returned unchanged. An empty segment list still yields 0, so callers may need a separate look.